The access-level checks that decide whether a screen opens editable are inconsistent: each form tests a different level name, so the same calendar can be editable or read-only depending on where it is opened. Edit rights should hinge on one administrator access level everywhere, with the existing role alternatives kept.

Here, when the planning is neither in consultation nor restricted, the calendar form opens in Modification mode if Test_Niveau_Acces passes for Lecture_Ecriture_et_Creation or the user has the Tout_Planifier role. Otherwise it opens read-only. The other place that opens a calendar gates the same form on Configurateur, and the V2 calendar action uses Administrateur. Elsewhere, other screens use Programmeur, Action_Ecriture, Planning_Complet and VisuSurAll. So the threshold for the same kind of right drifts from form to form.

I could pick a "right" level for each screen, but that keeps the scatter. Instead I point every check at the single administrator level, eNivAcces_Administrateur, and leave each role alternative and the consultation/restricted guard as they are. I still need to check how Test_Niveau_Acces compares levels, since it probably treats them as a threshold. I also need to look at any remaining checks in files I haven't updated yet.

Tests should cover four cases. A user at the administrator level with no role gets Modification. A lower-level user with Tout_Planifier also gets Modification. A user with neither opens read-only. In consultation or restricted mode, the form opens read-only whatever the rights.